The CVMUtility port number, 11057, is typed as a bare literal at every place that sends to CVMUtility. This includes the redirect-table request and update sends to the main and backup utility, and the many other sends across the project. Changing that port, or even finding every use of it, means hunting through the code by hand. There should be one named definition of the CVMUtility port that every send uses. Port behaviour should stay exactly as it is today.

In redirTable, the request path and the update path each check CVM.DetectCVMs.MainUtility.Connected and BackupUtility.Connected. For each connected utility they call superTx.Transmit with a literal 11057 as the port, with CONSTANT.PACKET_TYPE_REDIR_REQUEST in one case and PACKET_TYPE_REDIR_UPDATE plus Serialize(redirtable) in the other. The packet types already come from CONSTANT, so the port is the odd one out. The same literal is scattered through many other files too: screenshot, report, email-alert, page, recipe, options, raw-data, error-log and order/item-bump sends, plus sends to the ActiveServerIP. The number names no meaning, and it is easy to miss one if the port ever changes.

I'll add a PORT_CVMUTILITY entry beside the packet-type constants in CONSTANT and swap every 11057 over to it. Its value stays 11057, so nothing changes on the wire. A local constant in each class would only scatter the problem again. Making the port configurable is a separate change. I'll keep the Connected checks and argument order as they are. I also need to grep the whole project for any remaining 11057, including places that probably listen on that port rather than send to it, so that send and receive stay in agreement. A test should pin PORT_CVMUTILITY to 11057 and check that redirect request and update go to that port for each connected utility only.